The property-collection method used across the property-grid view models, and exposed on the report visualization page interface, is misspelled as "Standart". Every override and base call repeats the typo, and it is awkward to search for. The name should be spelled correctly everywhere and behavior should stay exactly the same.

Right now `GetStandartPropertyColl` is declared on `IReportVisualizationPageVM<out T>` and is overridden in many view models: addressing, effects, report pages and tree items. This file overrides it. It chains to the base method from `GetGeneralPropertyColl` and calls its own override from `GetAttachPropertyColl`. Nothing is wrong with how it works. The misspelling just keeps spreading, because each new subclass copies the name. I'll rename it to `GetStandardPropertyColl` and leave every body untouched, so the order of the property lists is unchanged. That includes this page's general-first ordering and the override elsewhere that builds its list from scratch.

This is a signature change, so it has to land everywhere in one pass. That means the interface, the root base class that declares the virtual (which probably still needs a look), every `override`, and every `base.` call. A forgotten override would stop compiling. Callers outside the view models, such as property-grid builders, XAML bindings and reflection lookups by string, also need a search for the old spelling. The test here is a clean build plus a search showing no remaining "Standart" identifiers. Existing property-grid tests should then show the same collections.